The quote utilities open a SQLiteConnection to the local QuotesDatabase.db3 each time they read or refresh quotes, and they never close it. The file is shared with CheckForQuotes. Each of these operations should release its connection when it finishes, so that the database file is not left with open handles.

The read path builds the path from dbPath and "QuotesDatabase.db3", opens `new SQLiteConnection(path, false)`, and queries "select * from quote" inside a try. The download path opens a second connection to the same file, clears it with `DeleteAll<Quote>()`, and inserts the downloaded set. Neither connection is disposed. Each one stays open until the garbage collector gets to it, and this probably matters most because CheckForQuotes uses the same file. The smallest fix is to make both locals `using var` declarations. That way the connection is disposed at the end of the enclosing scope on every path, including early returns and exceptions caught by the existing try. I would rather do this than add an explicit Close in finally blocks or restructure the methods.

I still need to check that nothing returns or stores the connection past that scope, and that no lazily enumerated query result outlives it. The Query call returns a List, so that one is fine. A test should open the database repeatedly through both paths and confirm the data stays correct and the file can be reopened afterward.